Each effect-related test class in the properties-panel test project declares its own private Host double. Each one implements the editor's history freezer, the edit-all-animations switch, the preset command, the colour-picker state and the palette factory. This file's copy is almost identical to the ones in the cursor and behaviour tests, and each carries its own set of using directives. The boilerplate should live in one shared, reusable test double beside the other doubles. The recorded call sequences must stay the same, and adding a new effect test should not mean copying the helper again.

Today AudioEffectTests builds a private Host from _panel.Calls. Host's StartControlEdit and EndControlEdit write "StartControlEdit {freezeType}" and "EndControlEdit {freezeType} {cancel}" into that list. It returns false for EditAllAnimations and null for MakeEffectPresetCommand, and it does nothing for UpdateEditAllAnimations and GiveFocusBackIfInEditingMode. CursorEffectTests has a near copy that also acts as IProgramInfoGate, with a hard-coded sound folder. BehaviorTests has its own host plus a BehaviorPanel subclass. Every copy pulls in WPFCommonFiles.AttachedProperties, EditAllAnimations, Interfaces and WPFPropertiesPanel.Presets just to name those interfaces.

I am moving all of this into a public EditorServices class in the shared doubles file, next to ProgramInfoGate. It takes an optional call list, which is null-coalesced to a fresh one. Its freezer call messages keep exactly the same format, so the existing call-list assertions keep holding. I also give it IProjectEditRateProvider, IAnalyticsGate and ITimelineLengthViewModel, so the behaviour view model can take it in those slots instead of needing its own host. EditAllAnimations becomes settable but defaults to false, as before. I keep the program-folder role out of it and let the existing ProgramInfoGate double serve that role. For that, GetMediaFolderForSoundFX has to return Root plus "sounds" rather than null, and the cursor test passes a ProgramInfoGate directly. Behaviour ids can be answered through PanelDouble's Answer hook rather than a subclass.

In this file the change reduces to swapping the field type and the constructor call, then dropping the nested class and the usings only it needed. WPFCommonFiles itself also goes, which I should check by compiling, since something else in the file may still reference it. The audio tests need no new assertions. The point is that the existing tests still pass unchanged, especially the recorded StartControlEdit/EndControlEdit pairs around each edit, along with the noise-training revert checks.